After a taskpad reload fails, for example because the user options table cannot be opened, the error dialog appears but the pad stays stuck. Clicking New afterwards no longer opens the wizard. A failed refresh should leave the pad usable again.

UpdateInformation keeps Loading true for the whole reload and wraps the row additions in gridItems.BeginInit and EndInit. When something inside the try throws, such as opening a missing options table, control goes straight to the catch, which only shows frmException. EndInit is skipped, and the reset of Loading probably is too. Other handlers, btnNew_Click among them, probably refuse to act while Loading is set, which explains why New does nothing after a failed refresh.

I'll add a finally block that always sets Loading to false. I can't call EndInit unconditionally, because the exception may come before BeginInit or after the normal EndInit, and an unbalanced EndInit is wrong. So I track a local flag that is set right after BeginInit and cleared right after the normal EndInit, and the finally calls EndInit only while it is set. A test should delete the PP4_USER_OPTIONS table with SYS_SHOW_V5_OPTIONS enabled, trigger a refresh, and then assert that btnNew_Click still brings up frmWizard.